The bonus highlight coroutine in CUIBonusHiglight keeps its own copy of Vector3.one in a local variable. That copy is only used in the scale-up and scale-down loops. This is needless clutter. The animation should read more plainly, with no change to how it looks or behaves.

Right now the coroutine stores Vector3.one in a local, vecOneValue. The scale-up loop uses it both as the base scale and as the direction of growth. The scale-down loop uses it as the direction to shrink from startScale, scaled by currentScaleX - 1f. The local is never changed and adds nothing; it is just an extra name a reader has to trace back. Vector3.one is a static property that returns a fresh struct, so using it inline each frame costs next to nothing. Caching it is not worth the indirection. I'll remove the local and write Vector3.one directly in both loops.

Both expressions stay arithmetically the same, and the tick and duration handling and the waitForEndofFrame yields stay as they are. Nothing else needs to change. For a check, the highlight should still grow from 1 to scaleUpValue and return to 1 over scaleUpDuration each way, exactly as before.